In the chokyo (training) movie lookup, the 10-character substring taken from positions 9–18 of each record is stored in a variable called `hNam`. The name suggests a horse name, but the value is actually the horse's ketto (pedigree registration) number and serves as the dictionary key. The variable and the comments that describe it should name it for what it is, so readers do not misread the lookup.

Currently, for each trimmed record of at least 18 characters, the code takes `key` from characters 0–17 and `hNam` from characters 8–17. An entry is stored in `innerDict` only if `hNam` is not already present, so a type "11" entry, which is read first, wins over a "12" entry for the same value. Further down, the simplified wrapper drops the movie type and maps that same value to the 18-character key. `hNam` reads like a horse name, but the value is the 10-character ketto number, so the name misleads anyone reading the lookup.

I'll rename it to `kettoNum` and update the comment lines that mention it, including the one in the method that drops the movie type. The slicing, the first-wins rule and the 11-before-12 ordering stay exactly as they are. This is a pure rename, so behavior does not change. Callers that index the returned dictionary probably already treat its keys as ketto numbers, but that is worth a quick look. A test should confirm that, for a given ketto number, the "11" key is still returned ahead of a "12" key.